Batch handling is wrong in several places. Saving a batch refers to the reading type by a name the reading class no longer uses. The settings screen needs a name for the last temperature unit that the units list lacks. Statistics use the reading resolution in display units against stored values. High/low warnings compare readings and limits in the wrong units. The text export labels thickness and profile columns with climate units, and prints or skips the mean and other statistics based on the active batch rather than the batch being exported. These should all behave correctly for any batch and any unit setting.

Today the batch class mixes up units in a few places. Readings and limits are stored in store units, and the user sees them in display units. Both GetReadingColumn and the ValidReadingCount getter call CalculateStats with GetColumnReadingResolution(i) as it is. That resolution is probably in display units, while the statistics run over stored values. So whenever display units differ from store units, for example microns shown and millimetres stored, the rounding step is off by the conversion factor. I want to convert the resolution into store units first. It is a step size, not a position, so I will convert it with ConvertToNoOffset from GetColumnUnits(i) to GetColumnStoreUnits(i). A plain conversion would wrongly add the Celsius/Fahrenheit offset. The export comment already handles the standard deviation the same way, for the same reason.

UpdateWarnings passes the raw stored reading and raw stored limits to CompareBatchReadings. The comment on UpdateWarnings says that the two must share units. But as I understand CompareBatchReadings, it works on display values, probably comparing at display resolution. So I will pass both sides through FromBatchVal, and update the summary to say the comparison happens in display units. Warnings are still only ever set here and never cleared, and I keep it that way.

The export to text has two errors. The Units line calls GetClimateColumnUnits(i) even for thickness and profile batches, so those columns get a climate unit name. GetColumnUnits(i) should pick the right mapping for each batch type. It still writes the enum name and not the label from GetBatchUnitsName, which I leave as it is. The statistics block is guarded by ClassBatch.ActiveBatch.ValidReadingCount. So exporting a batch that is not the active one prints or omits Mean and the rest depending on some other batch. It should test this instance's ValidReadingCount.

SaveToFile and the per-reading export loop compare ReadingType against ClassReading.ReadingTypes.Reading. The reading class calls the measurement type Value, and TimeStamp is the other case. So I will switch both to Value and fix the comment beside the uint write. The on-disk rule does not change. LoadFromFile treats 0 as a reading record and anything else as a timestamp, so Value has to stay 0 in ClassReading. That is worth checking. In the same way, the settings screen lists temperature units from Celsius up to a last unit it calls Kelvin. The conversions only know Celsius and Fahrenheit, so I will add Kelvin to BatchUnits as a name with Fahrenheit's value. This keeps the range in the settings form valid without adding a unit that nothing can convert, and the comment explains why. Other uses of Kelvin in the settings form still need a look, to make sure nothing treats it as a separate unit.

Edge cases: a column whose display and store units are the same should behave exactly as before, because every conversion is then the identity. Temperature columns should get no offset in the resolution. A batch with only cancelled readings and timestamps should have a ValidReadingCount of zero and no statistics block. Timestamp records must still be skipped when counting and exporting.

Tests should cover a save and load round trip of a thickness batch in mm with Settings.CurrentThicknessUnits set to microns. It should mix normal, cancelled and timestamp records, and check that the types, sides, limits, ProbeSerial and a valid count of 2 survive. Other tests should check that a reading above a high limit, or below a low limit, sets a warning when display and store units differ. One should export a non-active batch and check that its Units line and its Mean reflect that batch.